The filter-mode checks across the UI forms use mismatched names for the same modes. This form's custom-mode test still checks a spot-specific value, so custom mode may go undetected here. It should agree with every other form's custom-mode check.

Right now this form's check returns true only when eFilterMode is E_NOT_MIXABLE_SPOT and eLastFilterMode is NON_MODE or E_NOT_MIXABLE_SPOT. Elsewhere the same concept is being moved to one set of names: NON_MODE, CUSTOM_MODE, X3F_MODE and AUTO_MODE. The sibling IsCustomMode in another form already follows that pattern with CUSTOM_MODE. If this form keeps the spot value, its answer can drift from the other forms, or it can stop compiling once the old names go. So I keep the structure, NON_MODE or custom for the previous mode and custom for the current one, and only swap the compared value to CUSTOM_MODE.

The comment above the method still mentions E_NOT_MIXABLE_SPOT and E_OFF, so it probably needs rewording to match. Since resetLastFilterModeToPanel now resets panels to NON_MODE, a test should confirm the method returns true right after a reset while in custom mode, and false for X3F_MODE or AUTO_MODE.